The gift-list cell provider in the alliance info mediator names its local row variables item2 and item3. These names say nothing about what each row is: the tip row or the "load more" row. That makes the branch logic for the trailing rows hard to follow and easy to misread. The variables should have descriptive names. Behavior must stay exactly the same.

Right now, after the gift rows, the method returns one of two trailing rows. If giftTableCount equals giftList.Count + 1 or index equals giftList.Count + 1, it dequeues an AllianceGiftTipItem, or creates one from TipItemTemplate, and returns it. Otherwise it dequeues a TableViewItemMore. When it has to create that one from ItemMoreTemplate, it also subscribes LoadMoreAllianceGiftHandler to clickItemHandler. It then sets the row's state to TableViewItemMore.State.Normal and returns it. The comment above already explains the layout, but item2 and item3 are numbered names that force the reader to look back at the casts. I'm renaming them to tipItem and moreItem so each name says which row it holds.

This is a pure rename inside the method, so nothing else in this file depends on the old names. I'm deliberately not touching the control flow, including the handler subscription that happens only for newly created items and the reset to Normal on every reuse. Changing either of those would change behavior. No test needs new assertions. An existing check that 5 of 12 loaded gifts yields gift rows 0–4, a more row at 5 and a tip at 6 should still pass unchanged. Since no other files change alongside this, I don't need to check that they rely on anything here.